Two transports that talk to different gateway devices currently count as equal, so code that compares or deduplicates them can mix up gateways. Also, when a property write fails and the fallback write is sent, the write loop keeps going instead of finishing. Both should behave correctly.

Right now `Equals` on `DaliKnxEtsTransport` returns true for any object of that type. Every transport is therefore equal to every other, whatever device it wraps. I'll tie equality to `_deviceManagement`: two transports are equal only when they share the same device management instance. This compares with `==`, which is probably reference equality. I still need to check `GetHashCode`, because equal objects must hash the same. A constant hash stays correct but is weak, and a hash built from other state would break the equality contract.

In the write loop, the catch block logs the exception and then falls back to `WriteProperty` with `PdtGeneric10`. After that it uses `continue`, which sends control back into the loop. That probably means the failing write is retried again, possibly with no end. Using `break` leaves the loop once the fallback has been sent. If the fallback write itself throws, the exception still propagates out of the catch.

Tests should check three things. Transports built on the same device management are equal. Transports on different ones are not. A failing primary write triggers exactly one fallback write and then returns.